Spawning the intervention model at a position does nothing yet, so intervention snapshots have no copy to read from. Spawning should place a copy of the model there, and later snapshots should reflect that latest copy's hips and tracked joints, in tracked-joint order.

Right now `SpawnInterventionModel` has an empty body. `activeInterventionGO`, `interventionGameObject`, `interventionHipT` and `observedInterventionTs` never get pointed at a spawned copy, so `TakeInterventionSnapshot` probably reads nothing useful. I will `Instantiate` `interventionModel` at the given position with identity rotation and store the result in both game-object fields. Then I collect the copy's child transforms and look joints up by name: "Hips" for the hip, and each entry of `trackedJoints`, in that order. I resolve from the copy rather than from the source model. That way a snapshot reflects the pose at spawn time even if the source is changed afterwards.

I clear `observedInterventionTs` before refilling it, so a second spawn replaces the joint list instead of appending to it. A joint name that is missing from the hierarchy yields a null entry, which keeps the list's positions lined up with `trackedJoints`.

The test should cover that case directly. It sets a rotation on the source's RightHand, spawns twice at different positions, and then resets the source hand. The snapshot must show the second position, the hips at that position plus one unit up (probably the model's hip offset), and the original hand rotation. The example printer also spawns a copy before printing the intervention snapshot.